The image resource updater aliases the concrete image class as IGraphics, which reads like an interface name and misleads anyone reading it. The type should be called what it actually is. This is a readability cleanup only, and behavior must stay unchanged.

Right now the file pulls in Graphic.Image under the alias IGraphics. BitmapRessourceUpdate then uses that alias as the type argument to RessourceUpdater, as the slot type in IsValid, and as the return type of Convert. The I prefix suggests an interface, but the target is the concrete Image class. Validate also spells out Graphic.Image in full, so one signature uses the alias and the next does not, which is inconsistent. I'm keeping an alias, but naming it Image, and switching every IGraphics use to it. I'm not removing the alias outright, because the file lives in the Ressources namespace and the short name Image still needs to point at Graphic.Image there.

This goes alongside a naming pass in the slot-manager code and in SmartPin, where single-letter locals get meaningful names. A using alias only exists inside its own file, so nothing outside this file has to change for it. The types that get resolved are the same as before. Subclasses that override IsValid or Validate therefore keep the same signatures. No new test is called for. The build passing, and the existing updater subclasses still compiling against IsValid, Validate and Convert, is enough to confirm it.